When an Elavon sale's result comes back through an Inquiry reply rather than the Sale reply, the processed sale result reports an authorized amount of 0. The amount should be reported correctly on both paths so that partial or full approvals reconcile with the order.

Right now the method ends by picking whichever reply carries the result, saleResponse or, when that is null, inquiryResponse. It then passes saleAuthorizedAmount into GetProcessedSaleResult. The old comment says plainly that this amount was worked out from saleResponse alone. On the inquiry path saleResponse is null, so the amount stays 0 even when the inquiry reply shows an approval. Any caller that trusts the authorized amount sees nothing approved for a sale that actually went through.

My plan is to work the amount out from banknetResponse, the reply we already chose, by calling a helper GetSaleAuthorizedAmount(banknetResponse, resultCode). That makes the amount come from the same source as the rest of the result. It is better than adding a second copy of the inquiry parsing inline. The helper needs to accept the BaseElavonRequestResponse base type. It also needs the result code, probably so it can return 0 for declines or failures. I still need to check how it reads the amount on each reply type. The earlier saleAuthorizedAmount computation is probably unused now and can go. A test should run the inquiry path with an approved reply and assert the amount is not zero. It should also confirm that the sale-path amount and the declined cases behave as before.